The data selector controls hang or fail when they are shut down. If a form closes while a server-down or reconnect notification is being handled, disposal can freeze the UI thread for good. Disposing a control that its form has already disposed throws ObjectDisposedException. Switching to an empty server name leaves the old connection and its notification wiring in place. Errors during setup are silently swallowed, so failures go unnoticed. Disposal should always finish and be harmless to repeat, and setup errors should reach the caller.

Dispose currently waits for bOkTodispose with a loop of Thread.Sleep(10). The notification handlers clear that flag while they marshal to the UI thread and set it again when they are done. Dispose normally runs on that same UI thread, so a handler blocked in Invoke waits for a message pump that is stuck in Sleep, and neither side can move. Calling Application.DoEvents inside the loop lets the pending Invoke run, and the handler can then set the flag. A timeout that gives up on the wait would leave a notification running against a half-disposed control, so pumping messages is the better fix. The loop still spins if a notification never returns, and DoEvents can run other queued messages in the middle of disposal, so that reentrancy probably needs a look. The sibling controls have the same loop and need the same change. A test should dispose a control while a worker thread's notification is waiting in Invoke, and it should fail if bOkTodispose has to be forced after five seconds.

A second Dispose now returns instead of throwing. When a form is disposed it already disposes its children, so a later explicit Dispose on the selector or its inner trees must not throw. A test should dispose the hosting form and then each control again without an exception.

In the connection setup, the teardown is guarded by serverName not being empty. With an empty name, the old AdiDB and its event subscriptions are left in place, yet a new connection is still created. I am dropping that guard so the old connection is always unhooked first. The empty catch blocks there and around the key-order update hide failures, so I will rethrow. Callers may then see exceptions they never saw before, so the call sites need checking.